Hold synchronization and order sending misbehave in three ways. While syncing positions, strategy records in the other buy/sell direction get trimmed to their hedge amount, because that direction's hold was never loaded and is treated as zero. When the newest strategy has no record for the contract and direction, the excess hold is not taken from older strategies at all. And sending two entrusts for the same option code throws instead of returning results. I want wrong-direction records left alone, the excess taken from older strategies, and duplicate codes not to fail, keeping the later result.

In the hold sync loop, each record is keyed by option_code plus entrust_bs. When the key is missing from the map, the code adds it with 0. But the map only holds amounts for the direction whose hold was loaded. So a record in the opposite direction looks as if the account holds nothing, and gets cut down to its hedge. That wipes out valid choose_hold_amount values. The right behaviour is to skip those records with continue. Adding any other default would still be a guess about a hold we never read.

UpdateStrategyChooseHoldMount works from the last strategy in the list and recurses to cut diffVal. If the last strategy has no matching record, it falls through to return 0. So the older strategies are never visited and the surplus stays. I'll remove that strategy with RemoveAt(flag) and recurse on the shorter list. With that, the recursion also ends when the list runs out, so the guard at the top becomes diffVal <= 0 || strategys.Count == 0. Without it, an empty list would index at -1. RemoveAt changes the list the caller passed in. I still need to check whether callers reuse that list afterwards. If they do, the caller should pass a copy. I also want to check that the record != null branch's own recursion still reaches the same end conditions.

In sendEntrust, results are keyed by option code, and the code uses result.Add. So a second entrust with the same code throws after the first order has already gone out. That leaves a half-sent batch and an exception. Changing the call to the indexer keeps one entry per code, holding the later return code. Changing the return type to keep both would break callers, so last-wins is the smaller change. The doc comment needs updating to say so, and the comments at the other two spots should describe the new behaviour.

Tests should cover these cases. A record in the unloaded direction keeps its choose_hold_amount after sync. When the newest strategy has no record but an older one does, the older one is cut by the difference. An empty strategy list or a non-positive diffVal returns 0 without error. And sendEntrust with two entries sharing an option code returns one entry carrying the second call's ErroNo.